The stamina purchase popup for the climb mode has local variables whose names carry no meaning: the server response dictionaries are `dictionary` and `dictionary2`, and the purchase figures in the info refresh are `num`, `num2` and `num3`. Someone reading the code has to trace each one back to its source to learn what it holds, and that makes the remaining-purchases checks easy to misread. The variables should get descriptive names so the purchase callback and the info refresh read clearly. Behaviour must stay exactly the same, including the text shown, the button sprites and the purchase count defaults.

The purchase callback shows a success tip with the stamina gained. It then casts `ob` to a dictionary, looks for a "data" entry and copies "power", "diam" and "buyPowerCount" into `UserMgr`. When power changes it broadcasts "RefreshMopUpData". `UpdateInfo` reads three numbers. The first is the count already bought today, from `UserKey.buyPowerCount`. The second is the daily limit, from `VipMgr.VipTotalValue(VipKey.powerLimit)`. The third is the stamina per purchase, the "purchase_power" constant. From these it fills the context strings and picks button sprites by comparing the limit minus the bought count against 2 and against 0. Every one of these values is held in a name like `num2` or `dictionary2`, so what the code means sits in the reader's head and not in the code.

What is needed is renaming and nothing else. The outer dictionary is the whole server reply, so `response` fits. The inner one is its "data" payload, so `data` fits. For the numbers I'll use `boughtCount`, `buyLimit` and `powerPerPurchase`, which say what each value is. With these names, `buyLimit - boughtCount >= 2` and `buyLimit - boughtCount == 0` read plainly as "at least two purchases left" and "none left". The second is the branch the existing comment about selection 0 and the limit tip already describes.

I considered pulling `buyLimit - boughtCount` into its own `remaining` variable, or restructuring the branches. I'm not doing either. The aim is a rename that anyone can confirm has no effect on behaviour, and any extra variable or reordered condition means the reviewer has to reason about equivalence. The same goes for the unchecked `as` casts and `int.Parse` calls: tightening them changes behaviour on malformed input, so that belongs in a separate change. `addValue` already has a readable name, so I leave it alone.

I need to be careful that each renamed use maps to the same value as before. `num` sits in the first slot of the purchase-count message and `num2` in the second. `num3` appears in the price message and in `GoldCoinNumber`, even though that field's name talks about gold. Swapping any of these would change what the player sees without breaking the build, so I'll check every substitution against the original argument order. The new names must also not shadow a field on the class. `data` and `response` are common words, so I'll check for that. Since these are locals only, nothing outside the file should need to change, and the localization keys and context field names stay as they are.

On edge cases, behaviour should be identical. If "data" is absent, nothing is written. Each key inside it is still checked on its own. When exactly one purchase is left, the right button still uses the sprite from the part of the branch not visible here. When the limit is reached, `PurchaseNumbers` is still "0" and `RightBtn` is "button_11".

There probably aren't automated tests for this UI singleton. If I add one, it should cover three things. First, `UpdateInfo` with a bought count equal to the limit gives a purchase count of "0", and with two or more left it gives "button_09". Second, the formatted messages put the bought count before the limit. Third, the callback writes power, diamonds and buy count from the "data" payload into `UserMgr`. Those tests should pass unchanged before and after the rename.